The diagnostic and calibration dialogs send commands through the data item manager and read the answers in their handlers. The command object exposes only the command string, the flex part size and the answer size. It does not say where the status, buttons, response or test id bytes sit in an answer, or where the action and LED bytes go in the flex part. Each dialog has to hard-code those positions. The command should expose these positions so the dialogs and their tests read and fill the same layout.

Today the command class holds _cmd, _flexPartSize and _rspSize and exposes them as Cmd, FlexPartSize and RspSize. An answer reaches a handler as [NN, data..., CRC], so every one-byte result (status, buttons, response, test id) sits at index 1. A two-byte UIF buttons word sits at 1 (high) and 2 (low). On the request side, the flex part the caller fills starts with the test action byte at 0, and the LED bytes follow from 1. Nothing on the command states any of this, so the dialogs probably carry their own magic numbers. The new dialog command tests need names to check the layout against.

I'll add read-only properties inside a region on the command itself: ValueStatus, ButtonsStatus, FieldIndexResponse, RspCommandTestID, FieldIndexUIFButton1/2, FieldIndexCommand, FieldIndexLed1 and DefCommand (1, for start). CmdSize will return _flexPartSize, so it can't drift from FlexPartSize. These could be static constants. I'm making them instance properties so dialog code can read them off whichever command it holds, e.g. cmd.FieldIndexResponse. The per-command answer layouts for the fan test are different, with named high/low words and parameter ranges. Those go as nested static classes beside the command table rather than on every command.

The tests should pin down three things. The bytes at these indices in a handler's ItemResponseData match what the slave answered. The flex part written on the bus carries the action at FieldIndexCommand and the LEDs from FieldIndexLed1. CmdSize equals FlexPartSize.